The Ethernet viewer test expects the last entry in the state list to be a waiting port. The list order isn't guaranteed, so the check can fail for no real reason. It also proves little, because only one entry is checked. The test should confirm that every non-serving port is waiting, whatever the order.

Right now the test waits until the viewer is visible and lbEthernetState lists "Port " + strPort + ": TCPIP_SERVING_CONNECTION". It then asserts the list has 10 items and that the last item contains TCPIP_WAIT_FOR_CONNECTION. That ties the test to whichever port happens to be written last. It also says nothing about the other eight entries. I am also making connectDone and sendDone per connection, so one connection's connect or send no longer releases another's wait. Connections then progress more independently, and the order of entries is probably even less predictable.

Instead of pinning a position, I count the entries that end with TCPIP_WAIT_FOR_CONNECTION and assert there are 9. Together with the 10-item total and the serving-port wait, that means one entry is serving and the other nine are waiting. I use EndsWith because each item has the form "Port N: STATE", and this avoids matching the state name elsewhere in the text. The check on unitA.strIPAddress in the viewer title stays as it is.